The start scene that the test harness builds has no floor menu under the game root, so a run that logs in and reaches the tower lacks an object the game expects to find there. The scene needs to hold it, set up the way the real scene does.

The scene setup makes each manager type as a plain child of root, then adds the purchase objects, the callback, the UI root and the FPS label. Nothing in it makes a FloorMenu. In the real game that object is probably an instance of a prefab rather than an object built in the scene, so the game code that reaches it probably looks it up under the game root by name. I will confirm that before relying on it. Without the object, a run like GuestMakesAnAccountAndReachesTheTower could fail partway into the tower.

Adding FloorMenu to the managers list with Make would give a bare object. It would not match a prefab instance, whose contents come as placeholders. So I am adding a small helper, Instance. It instantiates EngineHost.MakePrefab with the given components, renames the result to drop the "(Clone)" suffix, and parents it under root. Then the path matches the real scene. A test should check that a logged-in run finds the floor menu under GameRoot and reaches the tower.